When the price element's VAT flag is parsed, the current price goes into the wrong field: prices quoted without VAT end up as CurrentWithVAT, and the reverse. Also, dealer and original prices are dropped in one case. Users then see wrong prices. Store each price correctly every time.

Right now the branch on toReturn.IsPreferredWithoutVAT is inverted. When the preference is "without VAT", priceCurrent goes into CurrentWithVAT. Otherwise it goes into CurrentWithoutVAT. The comment above the branch describes that same inverted mapping. The second problem is that ForDealers and Original are assigned only inside the first branch. For the other VAT mode, the parsed dealer and original prices (puvodni_cena and the dealer value) are silently thrown away, even though they are parsed before the branch in both modes.

I'm keeping the branch but swapping the two targets, so the without-VAT preference fills CurrentWithoutVAT and the other mode fills CurrentWithVAT. ForDealers and Original move after the branch so both modes set them. I'm also rewriting the comment to match. The parsed values are nullable, so empty nodes still give null, as before. Callers that may have compensated for the swap probably need a look. Tests should feed a node in each VAT mode and check which current-price field is filled, and that dealer and original prices come through in both modes.